The patient account statement screen does not work. Choosing a patient is not possible because the patient list is never filled. The grid never shows any treatments or payments. The debit and credit totals therefore mean nothing, and the window has no proper layout, captions or right-to-left arrangement.

I want to pick a patient and see their treatments as debit and their payments as credit and received amounts. The rows should cover the filter's date range, with the last day included, and respect the filter's choice of treatments, all, or payments. The totals should match the rows. Without this, staff cannot check what a patient owes.

Today the constructor only calls InitializeComponent, so the dr combo has no data source. frm_dr_hsab_Load sets dt.MaxDate from ReportFilterForm.EndDateText and then sums Column9 and Column35 into txt1 and txt2. Nothing ever assigns dv.DataSource, so those sums run over an empty or placeholder grid. The grid also has no Column35 at all, even though the credit total asks for it by name. The designer code only names the controls and hooks Load. It gives them no positions, sizes, captions or data bindings, and the columns have no DataPropertyName.

For the patient list I'll load id and name from Patient through AppHelpers.LoadData2. I'll put a leading row with id 0 and an empty name first, so the combo starts with no real patient selected. That query takes no input, so the existing helper is fine for it.

The statement needs the patient id, two dates and the filter choice. For that I'd rather build a small parameterised SqlDataAdapter against Program.ConSTR than concatenate values into a LoadData2 string. Passing the dates as DateTime parameters also keeps me clear of how dates are formatted as text. The query is a union of two parts:
- ToothTreatment rows give the price as debit (b), zero credit and zero received, with the treatment as the description and a treatment kind.
- ToothPayment rows give the amount as both credit (s) and received (wasel), with the notes as the description and a payment kind.

The whole union is ordered by date. Both price and amount go through isnull so missing values count as zero.

Several edge cases matter here:
- The end date has to include its whole day, so I compare against the end date plus one day with a strict less-than, and against the start date with greater-or-equal.
- The filter form's combo lists treatments, all and payments in that order. I'll take ReportFilterForm.pyan to mean 0, 1 or 2 in that order, but that mapping still needs a look where pyan is set. Treatments are excluded when pyan is 2 and payments when it is 0, so both guards go inside the SQL rather than choosing between two queries.
- The placeholder patient id 0 simply returns no rows.
- Assigning the combo's DataSource in the constructor fires SelectedIndexChanged before the form has a handle. The new handler therefore only reruns the load logic once IsHandleCreated is true.
- The totals still use Convert.ToInt64 per cell, which turns fractional amounts into whole numbers, so the totals only come out exact for whole amounts.

The designer side needs quite a bit:
- Column35 has to be declared, created, named and inserted into the grid between Column9 and Column6, so the credit total has a column to read.
- Every column gets a DataPropertyName matching the query's aliases and an Arabic header.
- The grid gets AutoGenerateColumns off, ReadOnly, and no add row, so no blank row adds to the sums.
- The combo uses DisplayMember "name", ValueMember "id" and DropDownList style.
- The labels and text boxes get positions and captions, and the unused labelX1, srf and a1_1 are hidden.
- The form gets a size, right-to-left layout and a title.

The filter form and the date picker form are equally bare, so they get the same layout treatment.

A test should run against a fresh catalog, as the DatabaseTest base provides. It should insert a patient with a treatment and a payment inside the range, one exactly on the end date, and one after it. It should then check three things. First, the statement returns the in-range rows in date order, including the end-date row. Second, pyan 0 keeps only treatments and 2 keeps only payments. Third, the debit and credit totals shown in txt1 and txt2 equal the sums of price and amount.